Today nothing checks what happens to a groupe that still has a société attached to it. Two outcomes matter. The groupe's detail form must list that société in its company grid. An attempt to delete the groupe from the main window must be refused, with exactly one message shown to the user. After that, the groupe must still be there and not be marked annulled. This protects users from orphaning companies by removing the groupe they belong to.

The groupe tests already drive the main form through menu clicks, and each one ends by unloading frmDetailGroupe's default instance. Nothing there builds a groupe that still holds a société. So two things are unchecked: that the detail form's _gri_ListeSociete grid shows the linked company, and that mnu_SupprimerGroupe leaves such a groupe alone. I want a test that links a real société to a fresh groupe and then goes through the UI the way a user would.

I'll create the groupe with f_Groupe. I'll create the société through claAppSociete using New_Detail_Societe and Add_Detail_Societe, setting lib_societe, a Client type relation and id_groupe to the new id, and assert the add succeeded, using ErrorMsg as the failure text. Going through the application layer keeps the setup simple and still fills real data. Inside F.Sans_Message I'll navigate to the groupes and reload both the groupe and société lists, so the new link is visible. I'll select the groupe by "#id", open the detail form and read the grid's DataView, expecting exactly one row named "Fabre Distribution". Then I'll trigger deletion, answering yes with f_Oui so the only thing that stops it is the application's own check. The f_Chercher_Groupe("") call afterwards probably resets the search filter.

For the assertions, exactly one message must be recorded, which is the refusal. Relying on a UI state is weaker than reloading the groupe through claAppGroupe.Fill_Detail_Groupe, so I'll reload it and check that annule is still false. I should still look at whether the delete path really checks for linked sociétés; if it doesn't, that check has to be written too. The test unloads the detail form at the end, like its neighbours, so it doesn't leak state into other tests.